The finance demat report PDF picks up the wrong firm's details when the duplex service is created without a user, which is how the net.tcp host and LDMirorelService create it. The report should use the user carried on the finance filter criteria, so that the password flags (PasswordProd, UsePanAsPassword) come from that user's firm in modClinformation.

In the report service, when objFinanceFilterCriteria.CurrentUser is present with a non-blank UserName, the code still assigns LoggedInUser from the service's own CurrentUser rather than from the criteria. For a service created without a user, that property is probably null or belongs to some other user, so the firm lookup behind the modClinformation flags resolves the wrong firm or none. The fix is to take the user the branch has just checked, objFinanceFilterCriteria.CurrentUser. The fallback to c41794093ed3a7e49faf1173490061fcb and the null case described in the comment stay as they are.

The test should set up two firms in modclinformation with opposite flags: goUser's firm with passwordprod 0 and usepan 1, and a second firm "F"+goUser.FirmNumber with 1 and 0. It then calls GetFinanceDematReportPDF on a new ReportProgressDuplexService() whose criteria carry a user from the second firm. The assertion is that PasswordProd is 1 and UsePanAsPassword is 0, which proves the criteria's user wins over the fixture's default user.